The DI registration extension that wires up the Zabbix API provider spells out every type by its full namespace path on every line. This includes the mapper config, the Zabbix profile, the provider, each HTTP provider and the trigger macros service. That makes the method long and hard to scan, and it makes adding or checking a registration tedious. Other files in the project have the same habit of fully qualified names where a namespace import would do. The file should read cleanly with short type names, and what gets registered, and with which lifetime, should not change.

Right now `AddZabbixApiProvider` builds a `MapperConfig` and passes it to `ZabbixProfile.Register`. It adds that config as a singleton, then registers `IZabbixProvider`, the HTTP providers (event, group, history, host, item, LLD rule, trend, trigger) and `ITriggerMacrosService` as scoped services. Every one of those types is written with its full `Ixtalor.ZabbixApiProvider...` prefix. Nothing is wrong with the behaviour. The noise comes from the fully qualified names, which push the interface and implementation pairs off the right edge and hide the actual mapping.

The file sits in the `Microsoft.Extensions.DependencyInjection` namespace. That is the usual trick so callers get the extension method without an extra import, and it is probably why someone reached for full qualification: the types live in a different namespace tree. That reason does not hold up, because `using` directives at the top of the file work fine alongside a file-scoped namespace declaration. I'll import `Configuration.MapperProfiles`, `HttpServices`, `HttpServices.Implementation`, `Services` and `Services.Implementation`, then drop the prefixes. I'm keeping the namespace as it is, since moving it would change how consumers discover the method. A global using or a type alias would be another route, but that is heavier than plain per-file imports for one small file.

The edge case to watch is name collisions. Importing both `HttpServices` and `Services` along with their `Implementation` sub-namespaces could produce an ambiguous reference if a short name like `TriggerProvider` or `ZabbixProvider` exists in more than one of them. I also need to check that nothing under `Microsoft.Extensions.DependencyInjection` clashes with these names. The compiler will flag any ambiguity, so a clean build settles it. Every registration has to keep the same interface, implementation and lifetime: one singleton for the mapper config and scoped for the rest. The `Register` call also has to stay ahead of the singleton registration, so the config is populated before it is added.

The same cleanup belongs in the neighbouring files. In `UserDataResult` the `Newtonsoft.Json.JsonProperty` attributes become `JsonProperty` under a `using Newtonsoft.Json`. In `ZabbixProvider` the `System.Threading.Tasks.Task<...>` return types become `Task<...>`. The short `Task` has to resolve there, so I should confirm it is covered by an implicit or global using, or add one. Since the attribute names are unchanged, the JSON property mapping stays the same.

Because the change is purely cosmetic, the useful test is one that proves the container looks the same as before. Build a `ServiceCollection`, call `AddZabbixApiProvider`, and check that each interface maps to the expected implementation with the expected lifetime. Also check that `MapperConfig` is registered as a singleton instance that already holds the Zabbix profile. Resolving each service from a scope would catch any missing dependency.